The helper that builds the printing library's page renderer for a section sits as a loose static method on one test class. It is really part of driving the program, since it depends on the program's folder. Any test that needs a print controller should be able to reach it through the app harness, not through one particular test class.

Right now `PrintDocumentOf` lives beside the print test. It loads `EVTADOR.Revolution.Printing.dll` from `RevolutionApp.ProgramFolder` with `Assembly.LoadFrom`. It then creates `EVTADOR.Revolution.Printing.CustomPrintDocument` through `Activator.CreateInstance`, passing the `IChildPrint` child and "setup.rev", and casts the result to `IPrintController`. The only thing tying it to the program is `ProgramFolder`. So it belongs on `RevolutionApp`, next to the other knowledge of where the program lives and how to drive it. Leaving it on a test class means other tests would have to call into that class or copy the reflection code. I'm moving it rather than rewriting it: same assembly name, same type name, same constructor arguments, same comment explaining that `CustomPrintDocument` implements `IPrintController`. Calling `LoadFrom` again on the same path should just return the already loaded assembly, so repeated use across tests should be harmless.

`RevolutionApp` is probably defined in this same file, since nothing elsewhere changes; I need to confirm that before adding the static method there. Every caller has to switch to `RevolutionApp.PrintDocumentOf`. `PrintCoversEverySectionAndPrintSectionTheScreenShown` is one, and I should search for any others. That test must keep passing unchanged. It checks that the text from `GetPrintData` contains the expected section headings, such as "Scales Configuration" and "Setpoint".